The UI tests carry "Job N" numbering in their method names and in the file header comments, for example Job5_CreateAccountAU and "Jobs 5-6 of the app". These numbers tie the tests to an ordering that means nothing to a reader. The names should describe the behaviour under test, without the numbers.

Every test in this file and its sibling test files is prefixed with a JobN_ tag. Each header comment also opens with "Jobs X-Y of the app:". In this file that means Job5_CreateAccountAU_TermsRegisterLogInThankYouBegin and Job6_CreateAccountNZ_RegistersWithCountryCode2. The numbers add nothing, because the rest of each name already says what is exercised. They also go stale as soon as a test is added, reordered or moved between files. I'll drop the prefix and keep the descriptive part unchanged. I'll trim the header comment to just its list of areas.

The same treatment applies to the other test files, which hold jobs 1-4, 7-9 and 10-13. Doing only one file would leave the naming inconsistent. This is a pure rename. Bodies, attributes and the async signature on the main page frame test stay as they are. Renaming could make two test names collide, since xUnit keys on the full method name, so I'll check for clashes within each class. Anything that filters tests by the old "Job" names, such as CI filters or docs, probably needs a look too.